At the tailor's counter, a player whose coins exactly equal the price of an item cannot buy it. The Buy & Apply button stays disabled until they have at least one more coin than the cost. Someone holding exactly 30 coins should be able to buy a 30-coin straw hat, end up with zero coins and wear the hat. The test suite should prove this.

Right now, when there is a cost to pay, TailorScreen enables ApplyButton only when coins > _currentCost. Its own comment says equal coins are not enough: with a cost of 30, the player needs 31. That off-by-one is the bug. The fix is to change the comparison to coins >= _currentCost and rewrite the comment so that 29 coins disable Apply and 30 enable it. While I'm in that code, the reset path clears _costs and _currentCost but not _inkCost, so a leftover ink charge could probably inflate the next total. It should be zeroed there too. The item chooser is also wrong: in dyeable slots it adds inventory keys without checking for duplicates, so the worn piece can appear twice with the same dye. Skipping keys that are already listed still keeps entries that differ by dye.

The test has to pin down the exact boundary. It gives exactly 30 coins, opens the tailor, picks StrawHat for the hat slot and presses Apply. It then asserts that the coin count is 0, the hat is worn and nothing was thrown. The test assumes the straw hat costs 30, which I still need to check.